When the material editor opens on one of the secondary top panels, numbers 52 to 55 (Topo B to E), it should tell the user that those panels take their materials from top A, and then stop. This guidance is missing or untested today. A regression test should lock the behaviour in.

In EditaMaterial.Prepara_EditaMaterial, the panel is chosen from the Lisp symbol "ntela", and the thickness comes from "espessura". The existing tests show that some panel numbers get remapped, for example panel 06 opening as the lower cabinet's Topo. For panels 52–55 the user needs a message saying their materials come from top A, and nothing after it. I want that pinned down so it doesn't regress. The code may already do this, but I haven't confirmed it, so the path still needs checking.

The test sets ntela to "52" and espessura to "1.8", runs Prepara_EditaMaterial under the Dialogos harness, and calls Parar. It then asserts that the only dialog seen is a single MessageBoxForm. That proves the message appears and that the editor form does not open afterwards. Covering panel 52 is the representative case. Panels 53–55 probably go through the same branch, but it is worth confirming that the branch checks the whole range.